On common truss roof returns, custom shingle cladding does not map correctly: the texture is projected onto a plane that does not match the return's sloped face, so shingles look smeared or wrongly sized. Shingle rows should run across the slope at their real size.

The return cladding mapping is built with CommonTrussNativeTexturePresentation.CreatePlanarMapping. It uses slope as the U axis and the cross product of transverse and slope as the V axis. The comment describes that plane as normal to the transverse axis. But the cladded face of the return runs along the slope and along the transverse direction. The cross product is perpendicular to both, so it probably points out of the face, close to the roof normal. Along the face's real second direction the texture then barely changes, and the shingles come out as streaks instead of rows at asset.UInches by asset.VInches.

The fix is to pass transverse itself as vAxis and to fix the comment so it says the plane holds U along the slope and V along the transverse axis. This only works if slope and transverse are perpendicular, which they should be for a return face; I still need to check how they are built. If they are not unit length, the texture scale may drift, depending on whether CreatePlanarMapping normalizes them. A test should check that the mapping's V direction matches the transverse axis and that U stays along the slope.